The comments in the model metadata test still point readers to the fluent metadata source partial files by old numeric suffixes (.17.cs, .18.cs, .161.cs, .162.cs) and to an unclear "BRITEVEX" prefix. Those files now have descriptive names, so the comments mislead anyone trying to find where Country or APPaymentterm is configured. They should name the current files.

The test checks mappings for Country and APPaymentterm: table names, primary key columns, the countryid/Id association, and the key member "id". Above each block, a comment tells the reader which ModelFluentMetadataSource partial files define the mapping. Those comments use numeric suffixes and a "BRITEVEX .9.cs" / ".38.cs" reference. The partial files are probably now named by content, such as CountryProperties, CountryAssociations.CityMapping, DistrictAssociations.CountryMapping and the APPaymentterm/APVendor variants. If so, the numbers no longer lead anywhere. I still need to check the exact file names in the project before I write them into the comments.

I am only updating the two comments. I am not touching the assertions, because the mappings themselves are unchanged and the expected values, including the 626 persistent type count, stay as they are. I considered removing the comments altogether. But they are useful for getting from a failing assertion to its source file, so I am keeping them and replacing the references. Since only comments change, no new test is needed. The existing assertions should behave exactly as before.